In the league division star logic, the value being compared against the star thresholds is a score, but the local variable holding it is named `kill`. The second method also mixes `Score` and `kill` when checking thresholds. Please make the naming consistent so the star calculation reads clearly and is not mistaken for a kill count.

The first method fetches the stored result with `LeagueDivisionManager.main.GetScore(levelNumber)` and holds it in a local named `kill`. It then increments `stars` once for each of `firstStarScore`, `secondStarScore` and `thirdStarScore` that the value meets or exceeds. The name is misleading: the value is a score and is compared against score thresholds. In the second method, `kill` is just a copy of `Score`. The first check uses `Score` and the other two use `kill`, so a reader has to confirm they are the same value. Behavior is correct today; the naming is the problem.

In the first method I'll rename the local to `score`. In the second, I'll drop the redundant copy and compare `Score` directly in all three checks. That works as long as `Score` returns the same value each time it is read within the method, which seems likely but is worth a glance. The `>=` comparisons, the order of checks and `stars - HowManyStars(level)` stay the same. A test should pin down that star counts are unchanged at each threshold boundary.